In ValidateHotstartTime, the hot-start connection is held in a local named `id`. That reads like an identifier, not a connection object, so code such as `id.BridgeName` is confusing. Readers should see at once that the value is the hot-start `IConnection`. The same kind of unclear local naming appears in the ST data access component lookups. Behaviour must not change.

ValidateHotstartTime takes the connection from `hotstartInfo.Connection` into a local called `id`. It uses that local twice, both in the condition that compares its `BridgeName` case-insensitively with "res1d" and "res11" before opening the DFS file to read the time axis. The name suggests a string key, which is misleading. I'll rename it to `connection` to match both its type and the property it comes from. I'm not adding a broader restructure or an inline `hotstartInfo.Connection.BridgeName`, because the local keeps the long condition readable, and the fix is only about naming.

This is a pure rename inside one method. The bridge-name comparison, the MinValue/MaxValue fallback range and the time-axis logic stay exactly as they are. I still need to check the rest of the method for other uses of `id`, so that none is left unrenamed and no new name shadows something else. I'm applying the same clarity pass to the cohesive component lookup loops. No new tests are needed. Existing tests for hot-start time validation with res1d/res11 and other bridges should pass unchanged.